The config setup in RollOfTheScoutClient uses a private helper called `BindL` to bind entries with a localized section, key and description. The name is cryptic and doesn't say what the helper does. Rename it to something self-describing so the config-binding code reads clearly to anyone maintaining it. Binding behaviour should not change.

The helper is a private generic static method. It takes the config file, a Chinese section, a Chinese key, a default value and a Chinese description. It then calls `config.Bind`, passing the section through `ConfigLocalization.Section` and probably the other strings through matching lookups. `ClassListKey`, `ClassListMode` and `NamePrefix` are all bound through it after `ConfigLocalization.DetectLanguage()` runs. The short name `BindL` hides the one thing that separates it from a plain `Bind`, which is the localization. The comment above it has to explain that. `BindLocalized` puts that meaning into the name itself.

Because the method is private, only call sites in this class can use it. Renaming the declaration and the three calls covers every use, and no other file needs touching. I'm not changing the signature, the generic parameter, the argument order or the call to `DetectLanguage`, so bound section and key names stay identical. Existing user config files keep loading. There's no new logic to test. A build that compiles, plus a check that the same localized sections and keys appear in the generated config, is enough.